In the gripper motion routines, two things go wrong. First, when the tip Z axes are sent back to zero (the MoveAbsZ call) and that move fails, the sequence carries on as if it had worked. The operator gets no alarm, and later moves may run with the tips still lowered. Second, the checks that retreat the drive to the safe X position (SafePosx) compare against the wrong axis, so the retreat can be skipped or triggered incorrectly. The wanted behaviour is that a failed tip lift stops the sequence with an "X6 down" alarm, and that the safe-position checks use the actual drive X position.

In the first routine, `result2` receives the return value of `_tipsComp.MoveAbsZ`, which asks every tip of `axisDrive` to go to 0. Nothing then checks it: the code goes straight to `CheckAndResponseInterruptSignal`. A failed lift is therefore silent. The other failure paths here set `result.AlarmInfo` from a resource and return `result`. I follow that pattern and use `Properties.Resources.Machine_X6_Down`, which already exists and describes this condition. Returning early matters because the moves that follow assume the tips are raised.

The second problem appears in three places: the two `y2Now` assignments and the `nowY` assignment. Each reads the axis whose `AxisType` is `DRIVE_Y`. The value is then compared with `param.SafePosx`, the retreat moves `axisDrive.AllUseAxis[2]`, and the comment speaks of retreating to SafePosx. So the value should come from the X drive axis. Reading Y means the condition `> SafePosx && |diff| > 0.01` is evaluated on a position from a different axis. The retreat then fires or is skipped more or less at random.

The smallest correct fix is to look up `DRIVE_X` in those three assignments. The variable names `y2Now` and `nowY` are misleading, but renaming them is cosmetic. Nearby code that really needs Y, namely `yAxis` and the `maxHeight` and reference-Y1 logic, stays on `DRIVE_Y`. I should still check whether `AllUseAxis[2]` really is the X drive for every machine configuration. I also need to confirm that `First` will find a `DRIVE_X` axis in the collection; otherwise it throws.

For tests, I want a case where MoveAbsZ returns false. It should produce the X6-down alarm and stop before any further moves. Next, I want a case with the X drive beyond `SafePosx` by more than 0.01 and Y not beyond it; that should trigger a retreat. The mirror case should not retreat. Finally, a position exactly at `SafePosx`, or within 0.01 of it, should cause no move.